The update check gets two cases wrong. When I run a numbered build of a release, such as a fourth build-number part on the same version, it still says a newer version is available. When I run an alpha or beta of a version that is now released, it says nothing. The check should report an update only when the latest release really is newer.

The method returns true when the latest version is newer than the current one. The loop returns false as soon as a part of latest is lower than the same part of current. The early check is meant for a current version that is a build of latest: three parts in latest, more in current, and current starts with latest. Its comment says current should count as newer, yet it returns true, which means "update available". That is backwards, so I flip it to false. I also require the fourth part of current to parse as an integer. That way only a numeric build number counts as newer, and a pre-release tag like alpha or beta there does not.

Once the loop finishes, all the shared parts are equal. If current has an extra part at index latestParts.Length that starts with "alpha" or "beta", current is a pre-release of latest, so the method should return true. Any other extra part still falls through to false. The parts probably come from splitting the version on dots, so I still need to confirm that a tag like "alpha1" sits in its own part. Tests should cover these cases against latest "1.2.3": current with a numeric fourth part gives false, current with alpha and beta suffixes gives true, and identical versions give false.